The lamp tests (runway lamps, red roof lamps, floodlight masts and dark lamps by day) run the program's full start. Their assertions about lamps, rigs, reports and an empty error list are meant to hold whatever else the program does. A larger set of default-on behaviour is about to join that start, probably the film look, sun shafts and related work, and it should not make these tests fail or change their outcome. The lamp tests need to run with that extra work turned off, so they keep checking only the lamps.

Each test here calls Program.Run with a scene word ("flight" or "spacecentre"), a sun angle, a frame count and at most one switch, then asserts Player.Errors is empty and inspects the lamp rigs, RunwayLamps.Report and similar readouts. Those asserts assume the start does nothing beyond the lights. The new work, probably the film look and whatever else the start's "deep" word controls, will be on by default and will reach into the camera, the film bundle and the GPU readback. Any error it logs or any state it leaves would then show up in tests that have nothing to do with it.

Rather than stubbing each new piece in every test, I'm passing "deep=false" as one more start word. That is the same switch mechanism the tests already use for "redlamps=false" and "floods=false". It keeps the scenarios unchanged apart from the excluded work. In the other test file, the shared Start helper appends the word once, so its callers need no edits. Here each call lists the word explicitly, placed right after the scene word and before the sun and frame settings. The parameterised cases still supply their own switch last, which should not clash with it.

Whatever the new work does should be tested in its own fixture with "deep=false" as well, resetting its static state on dispose so one run does not leak into the next. The lamp tests should still pin down exactly what they did before: lit or dark rigs per switch and sun angle, an empty lamp report by day, and no errors.